The localization tables no longer line up with the string keys: the key for the "Game services" header now goes by a header-style name, like the sign-in header, but every language table still fills it under the old name. The UI project probably fails to build because of this, so no panel text can be checked. I want each language table to fill that key under its current name, with every translation kept as it is. Then the panels show the right "Game services" heading in each language, and the language-switch tests can build and run.

Each language in this localization file has its own array: csl, cht, en, fr, de, it, jp, kr, pt, ru, sp and vi. Each array is indexed by casting a StringID value to int, and the game services label is written into every one of them under StringID.GameServices. The key now appears to be named StringID.GameServicesHeader, matching the naming of StringID.SignInHeader, which the new test reads. If so, every one of those twelve assignments points at a member that no longer exists, and the file does not compile.

The cause is only the name. What each table stores does not need to change. I plan to point each assignment at StringID.GameServicesHeader and leave the text untouched: "游戏服务", "遊戲服務", "Game services", "Services du jeu", "Spieldienste", "ゲームサービス", "게임 서비스", "Serviços de Jogo", "Игровой сервис", "Servicios de juego", and the English text again for Vietnamese. Italian keeps its empty string. That matches the neighbouring Italian entries such as Browse and KickFail, which are also empty. Filling them in is a translation job, not part of this one.

The code suggests two other routes, and I reject both. One is to add GameServices back as an alias with the same value as the new member, so this file needs no edits. That leaves two names for one label, and the old name would keep spreading through the panels. The other is to rename the enum member back. That undoes the move to header-style names that SignInHeader already follows. Renaming the twelve keys keeps one name per label and leaves the enum as it is. The rest of the enum, and the code that reads this key, probably already use the new name, but I still need to check that nothing else refers to the old one.

Some edge cases matter for the new test. It loops over every id from 0 up to StringID.Count for twelve languages and only asserts that TextDB.GetText does not return null. An empty Italian string therefore passes, and I must not change it to null. The test also sets Language.Hindi and expects the English "Cancel", "Save to cloud" and "Sign In", so a language without a table of its own has to fall back to English. That fallback is in TextDB, not here. The comments next to the Chinese and English KickFail lines about the {0} placeholder stay where they are, and the placeholder index stays the same in every language.

Getting the build and test run to work needs other edits too. A few popup files compare serverrequesttype against ServerQuery.CurrentServerRequestType, and one friend-code panel is gaining a using for BrasaVel. With that using in place, the bare ServerQuery may resolve ambiguously. So those comparisons probably need the full BrasaVel.ServerQuery.CurrentServerRequestType, with the request types REQ_UPDATE_USER_STATE, REQ_KICK_USER_FROM_PARTY and REQ_FIND_CLAN_BY_ID left as they are. The test project also needs a reference to the UI assembly so it can see StringID and TextDB.

The test should pin down three things. First, that every table gives a non-null text for every key up to Count, so a renamed or missing key fails it with the language and id in the message. Second, that switching to German really changes the text, for example "Abbrechen" for Cancel. Third, that a language with no table reads English. Run after this rename, it confirms that all twelve tables agree with the enum again.